The fish picked for a catch depth is inconsistent at depths exactly halfway between bands. Depths like 25, 45 or 85 pick the band below, while 15, 35 or 95 pick the band above. Depth 5 even gives a negative index. Every midpoint depth should round up to the next band, as the comment above that code describes.

The fish index is System.Math.Round(this.depth / 10) minus one. Math.Round defaults to banker's rounding, so halves go to the nearest even number. That means 2.5 becomes 2, 8.5 becomes 8 and 0.5 becomes 0, while 1.5, 3.5 and 9.5 round up. The comment says depth under 5 gives a negative index, which implies 5 is meant to land on index 0. Today depth 5 yields minus one and probably crashes the lookup in fishes. Passing MidpointRounding.AwayFromZero makes every half round up, so each band has the same width. The same expression is used for the sprite, the sound clip and the "Big" check. I change all three so the sprite, sound and animation always agree. I keep the edit minimal rather than pulling the index into a local.

One edge to check: a midpoint above 95, such as 105, would now give index 10 instead of 9. I should confirm how deep the catch can go against the arrays' length. A test should pin depths 5, 25, 45 and 85 to indices 0, 2, 4 and 8, and check that 95 picks index 9 with Big set.